The helper that builds the averaged spectrum trace is named as if it computes a median, but it actually computes a mean: it sums each point across the stored previous traces and divides by their count. The name and nearby comments mislead anyone reading the scan loop or writing tests, who may expect outlier-robust behaviour. The wanted outcome is that the helper, its callers, its comments and the tests all describe averaging, and the behaviour stays the same.

ComputeMedianTraceAmplitudes already documents itself as an average. Its summary works through -78, -89 and -29 summing to -196, giving -196 / 3. The unit test checks exactly that mean, so the name is simply wrong. It is called in the scan loop, which assigns its result to Chart.AveragedTraceAmplitudesDBM. That makes the mismatch obvious: the field says "averaged" and the function says "median". The comment above the PrevTraces_AmplitudesDBM.Add call also names the old function, and the internal block comment says "Perform Median" right before describing an average. I could consider changing the maths to a true median to match the name. But the field, the summary and the test all expect a mean, and switching would change what users see on the chart. So the right fix is to rename the function to ComputeAveragedTraceAmplitudes and correct the wording. I won't touch the logic.

Since the method is public static, I need to update every reference. That covers the call site, the ordering comment and the RuleTests calls. Other callers elsewhere in the project still need a search. The existing tests already cover the edge cases. When there are no previous traces, the function returns a copy of the current trace. When one previous trace is added, the result still matches the current trace. With three traces it returns per-index means of -196/3 and -250/3. Those assertions should keep passing unchanged under the new name, which confirms the rename is purely cosmetic.